Setting a column to null through the DB update or append endpoints does not work. A JSON null value is written into the generated SQL as nothing at all, so the statement comes out as "sort=" or with an empty slot in the values list. Null fields should be stored as real SQL nulls, so clients can clear optional columns.

Both the update and append paths build SQL by hand from the decoded data items. Values whose JsonElement kind is String, Object or Array are quoted, with single quotes doubled. Everything else is written raw through item.Value?.ToString(), and when that is null the code falls back to an empty string. A JSON null therefore becomes "key=" in the SET clause, or an empty entry such as ", ," in the values list. That is broken SQL, not a null. The fix is to fall back to the literal null instead of "" in both places. The null check already runs before the ValueKind test, so there is no cast on a null value. If a null can also arrive as a JsonElement of kind Null, its ToString probably yields an empty string. I should check that path, because my fix only covers the C# null case.

The comment above the update branch says null becomes an empty string, so it needs correcting. A test should append a row with a null optional field such as remark. It should then update with sort set to null and confirm that QueryOne returns a JSON null for sort. The other updated fields, port and remark, must still be stored correctly.